SyncGroup.HasApplicationWithVariableDescription has a misleading name. Its result is used as "has an application without a variable description", so the name says the opposite of what callers rely on. The name and its doc comment should match what it answers, so readers and callers aren't confused.

In SyncGroup, the result of HasApplicationWithVariableDescription(specificDevice) is stored straight into hasApplicationWithoutVariableDescription. When it is true, result and supportsGetSimTime are cleared. Its doc comment says it reports an application *with* a variable description. The wrapper HasApplicationWithoutVariableDescription in this file forwards to it, and a comment in StartMeasurementPossibleOnPlatform repeats the wrong name. Every caller reads it as "without", so the name is wrong, not the logic.

I could invert the method body to match its current name, but then every caller would have to negate its check, and that risks changing behaviour. Renaming the method to HasApplicationWithoutVariableDescription and fixing its doc comment is the smaller, safer change. I update the call in this wrapper and its comment. I also update the caller that builds valueList, which keeps platforms where the check is false, including its comment. I still need to search the whole project for any other callers, including any that refer to the old name by string. A test should pin down two things. A device with an application lacking a variable description returns true from both the SyncGroup method and the wrapper. The valueList filter still excludes that platform.